Outgoing SNMP traps carry a timestamp whose units are wrong. The value counts from 2010-01-01 as milliseconds times ten, but TimeTicks are hundredths of a second, so receivers show wildly inflated uptimes. The value should be correct hundredths and wrap like a 32-bit counter.

The timestamp starts from tsStart, set to 2010-01-01. It takes the difference from DateTime.Now and computes ticks as TotalMilliseconds * 10. SNMP TimeTicks are hundredths of a second, so the right conversion divides milliseconds by 10. Using the existing example, 2.5 s should give 250, not 25000. Because 2010 is years back, the hundredths count has long since passed the uint range. A direct double-to-uint cast of an out-of-range value is not reliable modular arithmetic in C#. Casting to long first and then to uint keeps the low 32 bits, which gives the wraparound that a TimeTicks counter is expected to have.

I also rewrite the comment so that it states the unit and the wrap. A test should check that 2.5 s gives 250 and that a span larger than 2^32 hundredths wraps modulo 2^32. Both work best if the computation takes the time span as input instead of reading DateTime.Now.